Ravens flying in formation sometimes lunge forward (a "dart") and are meant to ease out and back in a smooth arc. When a dart is shorter than one second, it starts partway into that arc, so the bird appears to jump forward instead of easing out. The lunge should always rise smoothly from zero at the start of the dart, peak midway, and return to zero exactly when it ends, whatever the dart's duration. Otherwise the visible pop in bird positions spoils the flock motion.

When `now >= b.NextDart`, the formation code sets up a dart. It picks `DartLen` in 0.9–1.8, sets `DartUntil = now + R(0.5f, 1f)` and schedules the next dart 2.5–7 s later. While the dart runs, `ahead` gets `DartLen * sin(PI * Clamp01(1 - (DartUntil - now) / 1f))`. The divisor is hard-coded to 1 second, but the duration is random and can be as short as half a second. For a 0.6 s dart, the progress starts at 0.4, not 0, so the sine is already well above zero on the first frame. That is the forward pop. The lunge then does return to zero at `DartUntil`, so only the start is wrong. Any dart shorter than 1 s only covers the tail of the arc.

The fix is to normalise elapsed time by the dart's own duration. The bird struct has no field for that: `DartUntil` alone cannot recover the length once time has moved on. So I add a `DartDur` float next to the other dart fields, draw the duration into it, and set `DartUntil` from it. The sine term then divides by `b.DartDur`. I could instead store the start time and compute progress from that. Storing the duration keeps the existing `DartUntil` check unchanged and needs only one new value. A division by zero can't happen in practice: the sine term only runs while `now < DartUntil`, which requires a dart to have been scheduled, and `DartDur` is drawn from 0.5–1. If `DartDur` is still at its default of zero, that branch is never reached.

A test should pin down that, for a fixed seed and any drawn duration, the lunge offset is zero at the dart's start, close to `DartLen` at its midpoint, and zero at `DartUntil`.